The CANbus device editor pages misbehave in two ways. Setting the editor frame to null throws if no frame was ever attached, and the old frame stays referenced after it is detached. Also, after closing the IO range or SDO parameter dialog, the page usually reports a change even when nothing was edited. Detaching should be safe and complete, and only real edits should count as changes.

When the frame property is set to null, the setter casts `this.frame` to `IParameterSetEditorFrame` and unsubscribes `frame_ParameterChanged` without checking for null. If no frame was ever assigned, that throws. The field is also never cleared, so the page keeps a reference to a frame it no longer listens to, and a second null assignment tries to unsubscribe again. I'll guard the unsubscribe with a null check and then set `this.frame` to null. The other editor pages and the device-level `_frame` setter have the same pattern, so they get the same fix.

The change check after the dialogs is wrong. For each original `IORange` in `liIoRange`, it loops over every entry in `dlg.IoRangeList` and sets `bChanged` as soon as any of them differs. With two or more distinct ranges, that is always true. The SDO loop over `liSdoRange` and `SdoRangeList` has the same bug. The intended check is position by position, so I'll keep a running index and compare each original to the dialog entry at that index. This probably relies on the surrounding branch having already handled a difference in list length, which I still need to confirm, because otherwise the indexer could run past the end. Tests should cover: an unchanged list of several distinct entries reports no change; one edited entry reports a change; and setting the frame to null with no frame attached, or twice in a row, does not throw.